The XML serialization methods on the drawing objects name their document parameter with an odd mixed-case spelling, "PAdre", both in the abstract declaration on the base graphic class and in every override (point, line, arc and others). The arc's rotation override also spells its decimals parameter "decimlaes", while its body and the abstract signature use "decimales". These misspellings make the code harder to read and search, and the arc override's mismatch between parameter name and body is suspect. Every override should use the same clean parameter names as its base declaration.

Right now the abstract CreateNode on objGrafico takes an XmlDocument called PAdre. The overrides in objGraficoPunto and objLinea, and in the arc class, repeat that spelling and use it for every CreateElement and CreateAttribute call. objLinea also passes it on to puntoInicial.CreateNode and puntoFinal.CreateNode, and the arc passes it to centro.CreateNode. The behaviour is fine. Only the name is awkward: it reads like a typo of "Padre", it makes a search for the parameter miss, and it doesn't match the project's usual casing. The arc's Giro override is odder. Its parameter is named decimlaes, but its body calls Geometria.GiraPunto with decimales, the name used in the abstract Giro. That looks like the body refers to something other than the argument it was given, so fixing the spelling matters for correctness there and not only for looks.

I'll rename PAdre to Padre in the abstract declaration and in each override, and update every use inside the bodies along with the recursive CreateNode calls on child points. Renaming only the base declaration would build, because C# doesn't require override parameter names to match. But it would leave mismatched names, and callers using named arguments would then behave differently depending on the static type. So all the overrides change together. I'll also rename decimlaes to decimales in the arc's Giro so the parameter is what the body actually uses.

The other graphic classes in the project probably override CreateNode as well, so I need to check each one and rename it consistently. I also need to check for any caller that passes PAdre: or decimlaes: as a named argument. A test should serialize a point, a line and an arc and confirm the XML is unchanged: same element names, ID, X/Y, Radio and angle attributes, and nested point children. It should also rotate an arc with a nondefault decimals value and check the result is rounded to that precision.